Validation rules across the data objects pick their `ValidationType` from a mixed set of names. In this group-assignment object they are `IsValid` and `Change`. Elsewhere they include `IntegerValue`, `StringDB`, `Hint` and the prefixed `eERROR` and `eWARNUNG`. None of these reliably says how serious a failed check is. We want every rule to carry a plain severity (error, warning or information) so that results can be read, filtered and shown the same way everywhere. This object's reference and condition rules need to move to that scheme too.

In `GruppenzuordnungDO` there are three static validation rules. `ruleGruppenzuordnungGruppeRef` and `ruleGruppenzuordnungElementRef` are non-optional `CheckReference` rules typed `ValidationType.IsValid`. `ruleGruppenzuordnungElement` is a `CheckCondition` that calls `CheckElementRef()` and is typed `ValidationType.Change`. Its comment explains that this type makes the condition run on change, which gives `CheckElementRef` the chance to bind the element. The enum is being recast into severity names, so these old values are going away and each rule needs a severity instead.

I map the two reference rules to `Information`. A missing Gruppe or Element reference is reported here at the lowest severity, and the old `IsValid` name was not one of the severity names. The `CheckElementRef` condition goes to `Error`. This matches the other data objects, where `IntegerValue` and `StringDB` become `Error`, `Hint` becomes `Information`, and `eWARNUNG` becomes `Warning`.

The comment on the element rule has to name the new value, since it describes the type as what makes the condition run on change. Whether `Error` really still triggers evaluation on change, so that `CheckElementRef` keeps binding the element, needs a check in the validation engine. If it does not, the element reference could stay unbound after an edit.

Everything else in these rules stays as it is: the rule keys (hashes of the rule-name strings), the property names, `Optional = false`, the empty `Category` and `ErrorNumber`, and the resource message for the condition. Any code that compares `result.Typ` against the old values for this object needs the same rename.

A test should build a `GruppenzuordnungDO` without a resolvable Gruppe and check that the result carries the `Information` severity under the "Gruppe" property. It should do the same for Element. It should also make `CheckElementRef()` fail and check that an `Error` result with the expected message is produced. Finally, it should check that editing Element still binds the reference through the condition.